On Android, holding the Menu key makes the game reload the main scene over and over until the key is released. A single press should restart the scene exactly once, so that players can restart cleanly without repeated reloads.

In Update, when running on Android, the code checks Input.GetKey for Escape, which quits, and for Menu, which calls Application.LoadLevel("main"). GetKey returns true on every frame the key is held, so a press that lasts several frames can start a reload each frame. The comment already admits that reload "can repeat until release". Switching the Menu check to GetKeyDown makes it fire only in the frame the key goes down, so one press gives one reload. After the new scene loads, the key may still be held, but GetKeyDown should not fire again until the key is released and pressed again.

I leave the Escape branch on GetKey. Quit ends the app, so repeating it does nothing harmful. I also rewrite the comment to describe the new behaviour. A test should hold Menu across several frames and check that LoadLevel is called exactly once.